In the polymorphism editor, the position and variation boxes stay editable while an existing polymorphism is shown. Typing there seems to change that entry, and there is no clear way to start a new one. Shown entries should be read-only, and clicking save should begin a new entry.

Right now the save handler goes straight to CheckInvalidCharsInPolymorphism and saves whatever is in the boxes. ShowPolymorphism fills tbPosition and tbVariation from currentPolymorphisms[index - 1] but leaves them editable. So a user who edits a displayed entry and clicks save gets a result that does not match what they meant. I will make ShowPolymorphism set both boxes to ReadOnly whenever it shows a stored entry. At the top of the save handler I will treat tbPosition.ReadOnly as meaning "an existing entry is on screen". In that case the click focuses tbPosition, sets bNewPolymorphism, unlocks both boxes, calls ShowPolymorphism(0) to clear them, and returns without saving. The next click then goes through the normal save path.

I am using ReadOnly rather than Enabled because Enabled already drives the whole-panel on/off state. I also want the save and remove labels to follow that state in the designer code. Order matters here. I need to confirm that ShowPolymorphism(0) does not set ReadOnly back to true, and that it really empties the boxes. A test should cover three things: a shown entry blocks edits, the first click clears and unlocks the boxes without saving, and the second click saves a new polymorphism.